Blog status updates are never screened for banned words, so any text a player types gets saved as their status. A status containing a banned word should be rejected: the previous status should show again and nothing should be saved. Until that happens, offensive statuses go public.

Right now `CheckBadWords` is an empty coroutine that does `yield break`. The status-update coroutine yields on it and then saves whenever `mDisplayedBlogStatus` differs from the new text. So the check is wired in, but it never decides anything. I'll have it run `BannedWords.ContainsBannedWord(text)` and show the busy indicator while it runs, because that lookup probably takes several frames.

After that, the caller reads `BannedWords.badWordFound`. If it is set, the caller puts `mDisplayedBlogStatus` back into `mTxtStatus.text` and skips the save. I make the existing unchanged-text check the else branch. That way a rejected status never reaches `PlayerBlog.Instance.status` and never triggers the quest update. Reading a shared static flag is fragile, and I still need to confirm that `ContainsBannedWord` resets it on every call so an earlier hit doesn't carry over.

Tests should cover three cases. A banned word restores the old text and saves nothing. Clean new text saves. Unchanged text still skips the save.